Two audio bugs need fixing. The channel bank starts out believing sound is disabled, so it disagrees with the real sound setting until the first toggle. Also, a 2D sound that takes over a channel last used for a 3D sound is still faded and panned by distance from the player, so it plays at the wrong volume.

`soundEnabled` in `AudioChannelBank` has no initialiser, so it starts as false even though sound is on at startup. Any logic that reads it, and probably the pause and resume in `ToggleSound`, starts out of step with the sound setting, so the first toggle likely does the opposite of what the player asked. Starting it as true matches the startup state. That is simpler than syncing it from the inventory setting at startup.

In the per-frame loop over `channelsIn3D`, an entry gets `Fake3DSound` applied whenever its channel `isPlaying`. When a 2D one-shot takes over that channel, the old entry stays and keeps attenuating the new sound. Entries already carry a `fake3D` flag, so I'll require it as well. Non-3D entries then fall to the else branch, which probably drops them, and I still need to check that takeover really clears `fake3D`.

A test should put the player far from a 3D bell, fill both channels with it, play a 2D clip, and assert it plays at full volume. A separate test should check that pausing and resuming via the toggle behaves correctly from a fresh start.